In preview mode the market window parses the preview packet every time it sends its state to the page. A malformed packet is only discovered after the window is already running. The same bytes are also parsed again on every send. Parse the packet once, at window creation, so a bad packet makes startup fail.

Right now `SendState` checks `MarketApp.PreviewPacket` and calls `MarketPacket.Read` inline on each call, then posts `market-packet` with the result's `Data`, followed by `market-view`. If the packet can't be read, the exception fires from inside the send path after the form is up. It probably doesn't reach the start handling in `MarketApp.Main` the way a construction failure would. I'd like a bad preview to abort startup cleanly and not surface later mid-session.

I'll add a readonly `packet` field and fill it in the constructor, reading only when `PreviewPacket` is non-null. A comment will note that the read happens there so failures go through `MarketApp.Main`. `SendState` then returns early when `packet` is null and posts `packet.Data`. The `market-view` post is unchanged. A side benefit is that repeated `SendState` calls reuse one parsed object. I still need to confirm `MarketForm` is constructed inside `Main`'s error handling. Tests should check that a malformed preview packet makes construction throw, that the no-preview case posts nothing, and that a valid packet's data is posted unchanged on repeated sends.